The drawing helpers break in several everyday cases. SVG paths and shape files misread numbers on machines whose locale writes 1.5 as "1,5". Path parsing mishandles numbers that start with a dot, the smooth quadratic verb, numbers that follow a move, and loses an arc's rotation and flags. A shape file without a trailing blank line drops its last object. Triangle mode emits stray vertices. Fill fails on transparent textures. Large aligned text lands in the wrong place. These should all behave correctly, and the tests should pin each case down.

Today every float.Parse in the path parser and in ShapeDraw.LoadShapes uses the current culture. On a machine that writes 1.5 as 1,5, a token such as "1.5" either throws or parses to the wrong value. The fix is to parse with the invariant culture. A test run under the invariant culture would never catch this, so the tests need a helper in TestSettings that switches CurrentCulture to a comma decimal separator and restores it in a finally block. I'll run ParsePath and LoadShapes inside that helper. The shape file gets a "radius: 1.5" line so the assertion on radius proves the dot was honoured.

The path parser only treats a token as a number when it starts with a minus or a digit, so a packed ".5" is not taken as a number. In the SVG grammar, numbers that follow a move are line points, but the bare-number rule repeats the previous verb, so they become another move. The T verb has no command type. The arc branch steps over the rotation and both flags without storing them. The parse test should extend its string with "T5 6", an arc with rotation 30 and flags 1 0, and "m1.5.5 2 2 .5.5". It should then assert the verb sequence, including two trailing LINE commands, the stored arc fields, the leading-dot operands, and the smooth cubic's second control point. I'll update the Command doc comment so it says point2 belongs to smooth cubics too.

For drawing, a single rectangle only proves that straight segments work. I'll add paths for a relative first move, a relative move after a close, a half-circle arc and a cubic followed by a smooth cubic. Anti-aliasing and rounding make exact pixels fragile, so I'll check whether any pixel in a 3×3 neighbourhood is lit. I'll include negative checks at points where a wrong reflection or a wrong sweep would draw.

LoadShapes only flushes an object on a blank line, so the last object in a file with no trailing newline is lost. A new "object:" line directly after another object would also merge the two. I'll append a newline to the text and treat "object:" like a blank line before it is handled as a key, so the flush and the parse both happen on that line. The test file will drop its final newline to exercise this.

In Rasterizer's triangle mesh mode, each triangle emits one extra GL.Vertex3 before the real vertices. The test will draw the same box after BeginTriangles and assert that ras.vertices gains six entries while GL.vertices stays at six. TextureDraw's alpha clear colour is built with 250 as a channel value instead of a value between 0 and 1. That is probably why the fill's colour comparison fails on a transparent, non-local texture. The test will fill a rectangle on such a texture and check the inside pixel and that the outside stays at zero alpha. _DrawCircle also rejects any circle whose centre lies off the canvas, even when the circle reaches into it. I'll clip on the centre plus or minus the radius.

For PixelText, I'll widen the canvas and rewrite the helper to return the first and last lit columns. Right-aligned text at scale 6 should end near x and not past it, and centred text should straddle x, which suggests the width is probably measured at the unscaled size now. Text made only of characters the font lacks should light nothing, so those characters are drawn as spaces. I still need to look at how PixelText looks up glyphs.